Across the EVDOM converter and the related manipulation code, many methods put their result into a temporary local just to return it on the next line. Examples are a TableStyle in the grid style builder, a cell node, and a TableCellBorders value. The variables add noise, and some carry unclear generated-looking names like ret_65. The goal is for these methods to return the expression directly, so the code reads more cleanly. Behaviour must not change, and every method should keep returning exactly what it returns today.

In this converter class, three methods end by assigning a freshly built value to a local and returning that local straight away. The grid table style method does this with TableStyle.create(...) into tableStyle. The cell-node builder does it with t.createCellNode(cellStyle, contentNode) into node. The borders helper does it with TableCellBorders.create(...) into cellBorders. None of these locals is read, changed or logged between the assignment and the return, so they only make the code longer. The same pattern turns up in the sibling table node implementation, the paragraph content node, and the Updating class, which I am cleaning up in the same pass.

My fix is to return each expression directly. I thought about keeping the locals as a place to set a breakpoint, but the arguments are already plain enough, and the other files are converging on direct returns, so this keeps things consistent. The argument expressions stay exactly as they are: the column indexing into vertBorders with col and col + 1, the repeatedHeader0NO handling, and the transparent solid-fill background. Evaluation order within each call is unchanged. The work is purely local and touches no public signatures, so callers need no changes.

The edge case I have to respect is a local that is used more than once or changed before the return. In each spot here I need to check that the variable is truly single-use. The existing tests covering table style, cell node creation and border assignment should pass unchanged. If anything, a test might compare the borders for the first and last columns to be sure the col + 1 lookup still picks the right vertical entry.